The shared project structure has two misspelled public fields: `Baisc` for the basic-settings panel and `From` for the main form. A doc comment even warns callers to copy the typo. Both should be spelled correctly so code across the utility reads clearly and new code stops repeating the mistakes.

The class holding the UI references exposes `public ProjectBasic Baisc` and `public Form From`. The constructor assigns `this.Baisc = new ProjectBasic()`. A summary comment exists only to tell callers to match the misspelling. Every help-mode handler resets the cursor through `Project_Struct.From.Cursor`. The settings code reads combo boxes, the scroll checkboxes and the hex text fields through `Project_Struct.Baisc`. I'm renaming the fields to `Basic` and `Form` and dropping the comment, since it only existed because of the typo. A forwarding property under the old names could keep callers compiling, but it would keep the typo alive. These are plain public fields inside the same solution, so a straight rename is cleaner.

Because these are fields, every reference has to change in the same step or the build breaks. That includes the IxmeTra settings and event-wiring code, the CydeRex graphic handlers, and probably other files I still need to check. A local variable also named `Baisc` in `SettingLists` should be renamed too, for consistency. Naming the field `Form` matches its type name `Form`. C# allows this, but I should check whether any class in the namespaces refers to the type `Form` in a way the member name could now shadow. The compiler is the main check here. It's worth making sure save and load still round-trip the `Basic` controls unchanged.